When the rider or bike garage is reopened, the preview shows the default costume or paint instead of the one the player last bought or equipped. The saved choice should appear when the garage opens, so players see what they are actually using.

In the rider and bike selection screens, setup calls updateCostume() with whatever bikerTextNo or bikeTextNo the component starts with. The saved choice lives in PlayerPrefs under "BikerCostume" and "BikeCostume", but setup never reads it back into those fields. A fresh scene load therefore previews the default texture even though the stored value is correct. The fix is to load the saved index into the field right before updateCostume() runs in each component's setup, where the preview is first applied. Fixing it there means every path into the garage picks it up, and callers don't each have to push the value in.

The tests should reload the scene and reopen each garage after a purchase. They should then check two things: the PlayerPrefs index is unchanged (9 for the biker, 4 for the bike), and the renderer's mainTexture is the same texture object as the matching entry in bikerText or bikeText. These checks catch a preview that falls back to the default even when the stored value is right.